The HNZR1 table adapter test checks filling by a where clause and saving through Update, but it never checks that rows can be deleted by a where clause. Extend the test so that a delete by condition is proven to leave no matching rows.

The test fills HNZR1 rows with a where clause, edits them, and saves them through adapter.Update. It then refills with the same condition and asserts that exactly one row is left, with flagcode "3". True to its name, it never exercises adapter.Delete. The deletion seen so far is row deletion carried through Update, not deletion by condition. If the where-based delete broke, nothing would catch it.

I'll extend the existing test instead of writing a new one, because the setup and the where clause are already there. After the last assertion I call adapter.Delete(where), refill with the same condition, and assert that the row count is zero. That shows the delete removes everything the filter selects. Since the test now checks more, I'll rename it to match. The where object is reused in both calls, so Fill and Delete must read it the same way, and that is what the test checks.